Validation of the CommodityCode property (the ТН ВЭД ЕАЭС commodity code) rejects valid codes. Values of 4, 6 or 8–10 digits fail, and only 2-digit codes pass. Every allowed length should validate, and every other length should be rejected. The same problem affects customs office code and station code properties elsewhere.

The pattern is the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. The DataAnnotations `RegularExpression` attribute probably accepts a value only when the first match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so for "1234" it takes `\d{2}`, matches "12" and stops. That match is shorter than the input, so the value fails. Reordering the alternatives longest-first would help here, but it is fragile and easy to get wrong again. Wrapping the alternation in `^(?:...)$` forces the engine to backtrack into the other branches until one consumes the whole string, whatever the order.

The same flaw exists in every `[0-9]{2}|[0-9]{5}|[0-9]{8}` customs-office pattern and in the railway station `(\d{5})|(\d{6})` pattern. All of those get the same anchoring. A test should check that 2, 4, 6, 8, 9 and 10 digits are accepted for CommodityCode. It should also check that 1, 3, 5, 7 and 11 digits, and any non-digit input, are rejected.